The 1.7 Katana message helper reports its version as v16, even though it builds 1.7 messages. Callers that check the version therefore get the wrong answer. It should report 1.7. Callers also have no way to ask the spectrometer to average a chosen set of scans.

The Version property on this V17 helper returns Version.v16, and a comment admits it builds 1.7 messages. Anything that picks behaviour by version is misled. I'll return Version.V17, which probably exists in the Version enum; I still need to check the exact casing. I also want to check whether any caller relied on the v16 value.

For averaging, I'm following the existing command pattern, as in the RemoveAllResults builder. The method takes the next running id, sets Item and ItemElementName, and wraps the command in a Message. The averaging payload is an AverageScanList whose scanID is a string array, so I turn the int scan numbers into strings with LINQ. That needs System.Linq. ItemChoiceType.computeAverageScan has to exist in the V17 generated types. An empty array passes straight through, and null would throw. Tests should pin down the Version value, the element name, the id increment, and the string conversion of the scan ids.